Values read back from the module are wrong for Int and UInt parameters on little-endian hosts. After the byte swap their two 16-bit words come out in the opposite order from the one the download path uses, so upload and download disagree. Bit sub-fields extracted from a fetched value are also truncated or fail, because only as many bits as the value has bytes are available. Read-back values should match what was written, including every sub-field.

Today the swap block fully reverses tmpFecthedByteData on a little-endian host for every field type except UPointPosition. That turns the big-endian bytes into host order, but for Int and UInt the result still has its two 16-bit words swapped relative to how Download arranges them. So after the full reverse I exchange the words for those two parameter types: skip the first two bytes, then append them at the end. I keep this inside the little-endian branch so UPointPosition's per-word in-place swap stays as it is. The word exchange only makes sense for 4-byte values. A 2-byte Int or UInt would pass through unchanged, which is harmless, but I should check whether those types can ever be 2 bytes. A test should upload a known Int and UInt and compare the result with what Download would produce.

The sub-field loop builds arrResult as new BitArray(tmpFecthedByteData.Length). That is 2 or 4 bits, even though the loop writes subParam.Size bits taken from arrBit, which has Length*8 bits. Any Size above the byte count throws. I size arrResult at Length*8 so it holds 16 or 32 bits, and I update the comment to match. The read arrBit[i + parameterFieldPos] is still unchecked against the total width, so a test should cover a sub-field that ends exactly at the last bit.